The start menu's piece-count screen is cluttered with small redundancies. The saved piece count gets a ToString call it doesn't need, since it is already a string. Each slider case writes the count twice, once as a string and once as a literal number, so the two could drift apart. A regex match result passes through a throwaway variable. Stray double semicolons sit after assignments. I want this code tidied so it reads cleanly, with exactly the same behaviour: same default of 16, same knob labels, same "always play" text. This is part of a wider cleanup across the project's scripts.

In StartMenuChooseController the piece count is kept as the string numberOfPieces. It is read from PlayerPrefs in two places, each with PlayerPrefs.GetString("NumberOfPieces").ToString(). GetString already returns a string, so that ToString gives back the same value and does nothing. When the key is missing, both places fall back to "16". The nearby comment ties that fallback to slider level 3, and it stays that way.

The switch on the slider level has the most repetition. In each case, 1 through 8 plus the default, the code sets numberOfPieces to a literal like "25". It then sets puzzleNumberOnKnobText.text to 25.ToString(). The same number is typed twice per case, and an edit to one could miss the other. Setting the knob text to numberOfPieces gives the same string in every case, "4", "9", "16", "25", "36", "64", "81", "100", and "16" for the default. The knob label then always comes from the value that is actually chosen. I could instead set the knob text once after the switch. But the switch body does more than set the knob text, and the structure after the switch still needs a look, so I keep the per-case assignments and only change their source.

Below the switch, the code runs Regex.Match with @"\d+" on alwaysPlayText. It copies match.Value into a local called replace, then copies that into numberOfPiecesForReplace. I assign match.Value directly. The comment above says text with no digits gives an empty match, and that holds: a failed Match has Value equal to the empty string, so the result is the same either way. The two Arabic branches end with AlwaysPlayText.text = alwaysPlayText; ;. The extra empty statement is harmless, but I remove it.

This file isn't the only one with this kind of noise. The same pass also covers other scripts. In PodesiScenu and AudioScript, a comparison is wrapped in ? true : false. AudioScript calls GetComponent<AudioSource>() twice in a chain. Credits assigns to a local text and then immediately overwrites it. Puzzle casts to float twice where one cast is enough, and it builds a piece name three times where it could build it once and reuse it. Each of those edits has to keep its own behaviour too. For example, Puzzle's dictionary and ivica keys must still equal pom.name exactly, because other code looks pieces up by that string.

No logic changes here, so the checks are about staying the same. A test should confirm three things. With no "NumberOfPieces" key, numberOfPieces comes out as "16". With a stored value, the exact stored string comes back. For each slider level 1 to 8 and an out-of-range level, both numberOfPieces and the knob text are the expected number. It should also check that numberOfPiecesForReplace picks up the first run of digits in alwaysPlayText, and is empty when there are none.